In the home tool background panel, when the background changes through its property, the previously highlighted built-in background button (one of the four) stays selected. The panel should clear all four system background button selections, so the highlight matches the actual background.

The property-changed callback casts the dependency object to HomeToolBackgroundPanel. Under the comment about updating the image selection, it sets CurrentSysBgIndex to 0, and under the comment about updating the local image selection it clears CurrentLocalImageBgURI to an empty string. It never touches the IsSelected state of btnBg1 through btnBg4, so whichever system background button was highlighted before stays highlighted. Resetting the index is probably not enough to deselect the buttons on its own, though that still needs a look.

The plainest fix is to set IsSelected to false on each of the four buttons before the index is reset, so whatever logic follows starts from a clean state. I could route this through a helper or a loop over the buttons, but with a fixed four buttons named in the panel, explicit assignments are clear enough. I still need to check whether the CurrentSysBgIndex handler re-selects a button for index 0, since that would bring a highlight straight back. A test should select a system background, trigger this property change, and assert that btnBg1 through btnBg4 all end up unselected.